This DAO file declares a private alias, stdLib, for the java.lang namespace. It then mixes that alias with fully written java.lang names, sometimes within a single statement: the same line calls stdLib.Long.valueOf and java.lang.System.currentTimeMillis. A reader has to stop and work out that both refer to the same namespace, and a search for java.lang usages misses half of them. The file should refer to java.lang one consistent way throughout, with no alias. Behaviour, log output and the loading logic must stay exactly as they are.

Today the file opens with a using directive that binds stdLib to java.lang. DRGDAOImpl derives from stdLib.Object. Every table loader I can see builds its SQL with a stdLib.StringBuffer, and its start and finish timestamps pass stdLib.Long.valueOf of java.lang.System.currentTimeMillis through this.timestampFormat.format. The loaders are initialC51BMDC and the ones reading DRG_C51AX, DRG_C51PROC and DRG_C51DA. The catch clauses, the System.out calls and the connection type java.sql.Connection already use full names. So the alias and the full form sit side by side, and the code never explains why.

The inconsistency is the whole problem. Nothing is functionally wrong, but the alias adds a second spelling for one namespace. That makes it harder to grep for, and a little harder to read in lines like the timestamp prints, where both spellings appear together.

There are two ways to make it consistent. I could keep the alias and rewrite every java.lang reference to go through stdLib. Or I could drop the alias and spell java.lang out everywhere. I choose to drop it. Most references in the file already use the full name, including System.@out, Exception in the catch blocks, and presumably other parts of the partial class I have not yet walked through. Expanding the few alias uses is the smaller, more local edit. It also matches how the other namespaces here are written, such as java.sql and com.drg51.constant.Constant. The other alias in the file, ds for gov.brivavik.tools.data, is a separate namespace, and I leave it alone.

One edge case is that the class is partial. Another file may still reference stdLib, and that would not break, because a using alias is scoped to the file that declares it. What I must confirm is that no remaining line in this file still uses stdLib after I delete the directive. Those lines would fail to compile, so a full search of the file for "stdLib." is required, beyond the hunks I edit by hand. I also need to check that writing java.lang.Object in the base list resolves the same way as before. It should, because the alias pointed at exactly that namespace, and java.lang.System already resolves from inside com.drg51.dao. The bare System from the top-level using is never used in these places, so there is no ambiguity to worry about.

Nothing else needs to change. The SELECT strings stay the same, including the trailing " \n". The " Start Load …" and " Finish Load …" messages and their placement stay the same. The comments describing swallowed exceptions also stay. One notes that when getConnection returns nothing, the table is left as is and the finish line still prints. That comment describes existing behaviour, and I am not touching it here.

Because this is purely a naming change, the main check is that the project compiles with the alias gone. A light test can then run one loader, say initialC51BMDC, against a stub ServiceLocator. It should pin down that the start and finish lines are still printed and that timestampFormat receives a Long. Existing tests around the loaders, if any, should pass unchanged.